Route and waypoint transfers with the GPS unit fail in several ways. Downloads break when a waypoint record arrives split across reads. Uploads of routes with long names, and of waypoints whose names are longer than 40 characters, overrun the command buffer. A route command whose checksum equals DLE writes past the end of its buffer. All of these should be handled so that transfers complete correctly.

When routes are downloaded, GetNextRecord returns whatever bytes are available, and the code then branches on response[1] to choose between a route header and a waypoint record. A waypoint record needs 66 bytes, and the read can return fewer. For anything that is not a PidRteHeader and is shorter than 66 bytes, I'll call GetResponse for the missing count and join the two arrays before interpreting. I leave the header path alone, since that record is shorter. One thing I'm not sure of is whether GetResponse blocks until it has that many bytes. That still needs a look, and a test should feed a split waypoint record and check that it parses the same as a record that arrives whole.

On upload, the route name is copied into the fixed-size rteCmd without any bound, so I truncate it to 19 characters. That leaves room for the terminating 0x00 in what is probably a 20-byte field. The waypoint name is already PadRight to 40, but longer names stay longer, so I also take Substring(0, 40). When the route checksum equals DLE, the code writes a second DLE at i+1. The comment says the buffer has spare room, but it evidently does not. Rather than redo the size calculation, I call Array.Resize to grow rteCmd by one byte just before the extra write. I need to check that the length sent afterwards follows the resized array or i. Tests should cover names of 19, 20, and 41 or more characters, and a checksum equal to DLE.